Two menu bugs need fixing, each with a regression test. On the quit confirmation, pressing OK also fires the dialog's cancel callback, which wrongly ends the main menu's backing state while the app is quitting. In the skill menu, unequipping the only equipped skill should leave all slots empty and close every preview slice, without errors. Both show up as broken menu state.

Today `GameMenuController.OnOKButtonPressed` runs the OK callback and then calls `DismissOKCancelDialog`. That method runs the cancel callback on every dismissal, and the callbacks are only cleared afterwards, so OK fires both. Callbacks are also added with `+=`, so a dialog shown twice before dismissal stacks them. I'll clear the cancel callback before dismissing on OK, and assign callbacks with `=`. I prefer that to adding a parameter to `DismissOKCancelDialog`, because the back button still relies on that method running cancel. For the test, the quit flow in `MainMenuController` probably uses the cancel callback to end `isBacking`. After OK it should still be true. It is a private field, so the test reads it through reflection, alongside the existing checks that Application.Quit is logged and `EngineLoop.quitRequested` is set.

For the skill menu, the unequip path probably assumes at least one skill stays equipped. The code updating the preview fills still needs a look. The test starts with prefs "Fever,None,None" and Fever owned, selects slot 1 and unequips. It then checks that SelectedSkills becomes "None,None,None", that every `previewImage.fillAmount` is 0, and that `EngineLoop.exceptionCount` stays 0.